In stage 3, area 2, pressing Up at the gate on the ground does not take the player to the café front (area 4). It should run that area's GateSC event, the way the game does, and a regression test should lock this in.

The prefab table lists gateSC in the G1 group alongside gateC01–gateC03. So it is probably built as an ordinary centre gate with the generic gate behaviour, instead of letting the area's own event handle the transition. I plan to take gateSC out of that generic group so the area event (GateSC) drives it. That is better than special-casing it inside the generic gate logic, because the destination belongs to the area's event and not to a fixed gate rule. I still need to check that nothing else relies on gateSC being a G1 gate.

The test starts stage index 2, area 2, with the player standing on the gate at (43.5, -2.05). It presses Up for one frame, then waits 120 frames. It asserts that GameInfo.StageNum is still SNum.Stage3 and that AreaCtrlProc.AreaNumLocal is 4. This pins down both the event firing and the exact destination. It also guards against a transition to another stage or to the wrong area.